In the app bar, whenever any button's visibility changes, the active button jumps back to the first visible one, discarding the user's choice. The user's selected button should stay active while it is still visible. Only when it gets hidden should another visible button take over.

Right now `ButtonVisibleChanged` shows the bar when buttons are visible. Then, whenever `VisibleButtons.Count()` is above zero, it calls `SetAsActiveButton(VisibleButtons.First())`. Any visibility toggle on any button therefore resets the selection to the first visible button, even if the button the user picked is still on screen. The fix is to make that reassignment conditional: it should only happen when the current `ActiveButton` is no longer visible. I'm not adding separate tracking of the user's choice, because `ActiveButton` already holds it. I'll also update the summary comment so it describes the new behaviour. The note about the local variable hiding the property and the query re-running on each Count call stays as it is.

One edge case needs a look. The new check dereferences `ActiveButton.Visible`, so I have to confirm `ActiveButton` is never null when this runs, for example on the first button becoming visible. If it can be null, the check needs to treat null as "not visible". Tests should cover three cases. Hiding an unrelated button keeps the active one. Hiding the active button moves activation to the first visible button. Making a new button visible does not steal activation.